The cmdlet that changes team settings works, but its code is hard to read and easy to get wrong. Magic numbers in the WQL query and in the ValidateAndSetSetting call hide what they mean. A local variable named `Exception` holds a stop-message CIM instance, so it looks like the exception type. The parameter-conflict checks build throwaway arrays and booleans. I want this tidied to match the sibling team and adapter setting cmdlets, with meaningful names in place of bare values. Behaviour must not change: the same settings are found, the same values are sent, and the same errors are raised.

Today the cmdlet finds each team setting with a WQL filter on ParentId, RegistryKeyword or DisplayName, and ExposeLevel. The ExposeLevel test is written as `!=` against `3.ToString()`. Nothing on the page says that 3 means a hidden setting. For each setting it fills CurrentValue or CurrentValues and calls ValidateAndSetSetting with `SetValuesOnNoError` set to `(uint)2`. It then treats any stop message from `CommonCode.GetStopMessage` as a failure. That result goes into a local called `Exception`, while the `if` right after it throws `new Exception("")`. Reading it, you have to stop and work out which `Exception` is meant.

The fix is mostly naming. I'll swap the literal 3 for `Constants.HIDDEN_SETTING` and the `(uint)2` for `Constants.SET_IGNORE_WARNINGS`. The sibling get and set cmdlets for teams and adapters take the same constant, so one name covers every file. I'll rename the stop-message local to `StopMessage`. I'll rename `szValue` to `szValueProperty`, because it holds a property name ("CurrentValue" or "CurrentValues"), not a value. The `(CimInstance)` cast in `SettingList.Add` does nothing, since `Setting` is already a `CimInstance`. The sized array initialisers (`new string[3]`, `new string[2]`) become plain `new string[]`, so the counts can't drift from the elements.

The one real risk is the method parameter. `CimMethodParameter.Create` takes the CIM type from the CLR type of the value it is given. Today that is a `uint`. If `SET_IGNORE_WARNINGS` were declared as an `int`, the provider would get a sint32 instead of a uint32, and the call might be rejected or misread. So the constant has to be a `uint` with value 2. In the same way, `HIDDEN_SETTING.ToString()` must render exactly "3", or the WQL text changes and hidden settings leak into results or lookups fail. I'll check both definitions, not assume them.

For `CheckForConflictingParameters`, I'll drop the `b` temporaries and the hand-built `object[]`. The call goes straight into the `if`, with the arguments listed inline. That relies on `CommonCode.MutuallyExclusive` taking its candidates as a `params` array, which I still need to confirm. If it doesn't, its signature needs that change, and all its callers must still compile. The sibling get cmdlet uses the same inline form, so the signature has to suit both files. The `true` first argument stays as it is here. The step that sets `Reset` to null before the third check also stays, so the switch semantics don't move.

The catch block keeps its structure. When a stop message exists, its MessageText becomes the error text, with the qualified error ID and the current setting name as target. Otherwise the generic path runs. Only the variable name changes. I'm not touching the throw-an-empty-exception-to-reach-the-catch pattern in this pass, because that would change control flow and go beyond a clean-up.

Tests should lock in what must not move. The WQL where clause built for the keyword path and the display-name path should match the earlier text character for character, including the `ExposeLevel != 3` part. The ValidateAndSetSetting call should still carry `SetValuesOnNoError` as a uint32 with value 2. Multi-string settings should still send CurrentValues. Each conflicting parameter combination should still raise InvalidParameterSet: a team name with piped settings, display name with registry keyword when a team name is given, and more than one of current value, display value and reset.